Several things in the straight-line exercise form are broken or inconsistent. The line-type button does nothing when clicked. After the form is closed and shown again, it comes back without a working transformation object and without its place in the transformations panel. A freshly created transformation does not record which input data set is selected in the combo. The point-values dialog opened from the calculate-point buttons offers a save button that makes no sense there; this also applies to the environment-line form. The default calculation-data rows end up in the wrong table. All of these should simply work.

Today the line-type click handler has no Handles clause, so nothing wires CmdTipolinea to it and clicking the button is a no-op. Adding the Handles clause is the smallest fix, and the handler body already reads colours and thickness from C_RettaEsercizio, so it needs no other work. Separately, when the form is closed the code removes it from MdiInizio.TlpTrasformazioni.Controls and hides the graph panel. After that, showing the form again has no host to sit in, and VisibleChanged does nothing on becoming visible. I will stop removing the form from the panel and let the visible branch call frmRettaEsercizio_Load when C_RettaEsercizio is Nothing. That rebuilds state lazily instead of making every caller re-run the setup. I still need to check what clears C_RettaEsercizio on the hide path, probably CancellaTrasformazioneDatasetCor, and confirm Load is safe to run twice against the same controls.

In Load, a new transformation is built as ClsRettaEsercizio("NUOVA", "") and never learns which input data is chosen. I will set its CK_Dati_Calcolo(True) from CmbDatiIngresso.SelectedItem("Codice"). One edge case is an empty combo with no SelectedItem, which would throw. The Load flow should already have filled it at that point, but I want to verify that.

Both calculate-point handlers, here and in frmRettaAmbiente, reuse the shared FrmCalcoliValoriPunto dialog. Because the dialog is a shared instance, any visibility set by another caller persists. So I explicitly hide CmdSalva before ShowDialog, next to the existing enabling of CmdAzzeraPunti. Other callers that want the save button will probably have to set it visible themselves, and those callers still need a look.

The routine that creates the calculation-data rows builds them from TabDatiCalcolo but should target _Tabella_Dati_Calcolo, the table the rest of the class probably works with. Both NewRow and Rows.Add must use the same table, or the row schema and the destination table will disagree. The comment already notes that rows are appended, not replaced, so repeated calls keep growing the table. I am not changing that here.

Tests should pin down several things. Clicking CmdTipolinea should open FrmScegliLinea. Closing and reshowing the form should leave it in TlpTrasformazioni with a non-null transformation. A new transformation should carry the selected input code. The point dialog should show no save button from either form. Generated rows should land in _Tabella_Dati_Calcolo.